Whenever the text adventure adjusts a player's points or glitter, it copies the value into a throwaway local, computes, and writes it back. These locals have ad hoc names like inch, hp and hpglitter. The code should apply these increments and decrements directly, so it is easier to read.

In itemsverzamel, picking up glitter or drinking the tea reads a field from Program.user into a local, such as hp, hpglitter or inch, and then assigns that local plus one back. The names mislead: hpglitter holds purpleglitter, and inch holds userhp. The same pattern appears in Level2 and another file for userhp plus or minus one. Behaviour is fine, since nothing else changes the field between the read and the write. It is just noise.

I'll use compound assignment (+= 1 or -= 1) on the same field of the same User1 reference at every site. I'll keep the User1 locals for now to keep the change small, though they could probably be inlined later. If userhp or the glitter counts are properties rather than fields, += still works the same way. A test should confirm each action still changes the right counter by exactly one in the right direction.